Callers can't get the service recording info file extension or the backup description file extension for every registered vendor at once. They have to walk the vendor collection themselves. We need both extension kinds available across all vendors, so file filters and lookups cover every vendor's files.

The class sits in the VendorSpecifics namespace. Through GetInstance().VendorFileExts it holds a VendorFileExtensionCollection, and each VendorFileExtension carries a FileExtensions object with, among other things, ServiceRecordingInfoFileExt and BackupDescriptionFileExt. There is already a combined list that documents skipping null P2/P3 values, which implies some single-kind lists keep one entry per import entry. The two kinds I need have no such all-vendors accessor, so callers would have to loop over the collection themselves.

I'll add two static read-only properties in the same style: iterate the collection with an ArrayList and return a string array. Following the single-kind pattern, I won't filter out nulls, so each array has one entry per vendor, in collection order. Callers building filters should probably check for null or empty entries. A test should pin the array length to the vendor count and the order of the entries to the collection order.